Captives are counted as saved while still standing in the cell next to the save point, sometimes right at level start, before the player has rescued anyone. Only captives actually inside the save point should count. Also, the in-game "To save" figure should go down as captives are saved, so players can see how many are left. The level still completes once none are left.

Right now the save check in gameLogicController treats any captive less than 10 units from puntoSalvataggio on the ground plane as saved. The comment says "within one cell", but 10 is a full cell width used as a radius, so it also reaches into neighbouring cells. A group placed in the next cell, at its point nearest the start (about 10 − 10/3 away), gets saved without the player doing anything. That is also why the test helper livelloInCorso has to keep regenerating levels until SAVED is 0. I'll make the radius half of puntoSalvataggio's localScale.x. The save point is probably scaled by generatoreMondo to fill one cell, so this tracks its real size instead of repeating a magic 10.

For the counter, I'll decrement generatoreMondo.NUMBER_TO_SAVE on every save, keep incrementing SAVED, and complete the level when NUMBER_TO_SAVE is 0 or less. The HUD's "To save:" line probably reads NUMBER_TO_SAVE, so it counts down with no other change. I use `<= 0` because extra captives may be saved after the goal is met. Once the false saves are gone, livelloInCorso can drop its SAVED > 0 retry. The tests should cover three things: a captive at the neighbouring-cell distance is not saved, while one 4 units away is removed and lowers NUMBER_TO_SAVE by one; a full level run saves at least the starting NUMBER_TO_SAVE; and the "To save:" text matches the starting count minus those saved.